The Android presenter tests cover only part of how entry-flow pages behave. Nothing checks that showing an entry-flow page other than the prepare page still starts the entry-flow activity and carries the page's request parameters into it. Nothing checks that closing an entry-flow page finishes its activity. I want tests for both cases, so that regressions in parameter passing or in closing the flow are caught rather than silently breaking navigation.

The existing tests register view models to views in `_views`, call `_presenter.Show`, and then deserialize the `MvxLaunchData` extra of the started intent to see which view model the activity was launched for. The prepare-page test already checks that the entry-flow activity starts with `ClearTop` and that the launch data names `EntryFlowPrepareViewModel`. It does not cover a page that carries parameters, and no test covers closing. I'll add a show test for `EntryFlowRebootViewModel`, which maps to `EntryFlowRebootFragment` and is hosted by `EntryFlowFragmentActivity`. It passes an `MvxBundle` with a "side" value of "left". Taking `Started.Last()`, it then asserts that the deserialized request targets `EntryFlowViewModel` and still has "side" equal to "left" in `ParameterValues`. That pins down that the presenter forwards the page's parameters to the hosting activity instead of dropping them.

For closing, the presenter only needs a view model instance of the right type. I'd rather not construct a real `EntryFlowRebootViewModel`, since its constructor probably needs services that aren't set up here. So I use `RuntimeHelpers.GetUninitializedObject`, which needs the `System.Runtime.CompilerServices` import. `System.Collections.Generic` is needed for the dictionary. After `_presenter.Close`, the test asserts `_top.IsFinishing`. That assumes `_top` is the current top activity in the fixture, and I still need to check that in the setup code. No production code changes are needed.